Loading a model config today requires a file path, so callers with no model-config file have nothing to call that gives a usable default. Training config loading already falls back to a preset when no path is given. Model config loading should work the same way: with a path, it loads and validates the file; without one, it returns the small model preset.

Right now the only file entry point is loadModelConfigFile. It parses a file and then runs validation, which checks among other things that EmbDim is divisible by NumHeads and checks the MoE block when one is present. Any exception thrown during this is caught and turned into an InvalidConfig error tagged "model-config". Nothing accepts an optional path. I want a small public loadModelConfig that takes an FSharpOption<string>. When the path is present, it delegates to loadModelConfigFile, so parsing, validation and error mapping stay in one place. When the path is absent, it returns Ok with the modelSmall preset. This mirrors the preset fallback that loadTrainingConfig probably already has. I'd rather not make loadModelConfigFile itself accept null, because that would blur the meaning of its signature.

In the same area, the validation reads config.Moe, but the field it should use is config.MoeConfig. I'll switch that access so the MoE check reads that field; the record field name should still be checked. Tests should cover three cases: None returns Ok with exactly modelSmall; Some with a valid file returns the parsed config; Some with a file whose EmbDim is not divisible by NumHeads returns InvalidConfig.